Deleting a customer currently also deletes its person record, even when a supplier still points to that same person, which leaves the supplier broken. The person should be kept while any supplier uses it. Also, GetCustomer should require the People permission instead of being open to any caller.

Today the customer delete action loads the person by customer.PersonId and then calls DeleteAsync on it with no checks. That comes after the tenant check on the customer. If the lookup returns null, DeleteAsync receives null. A person can probably be shared between a customer and a supplier, so removing the customer also removes the supplier's person, and that supplier is left pointing at nothing. I'll guard the person delete in two ways: p must be non-null, and no row in _supplierRepository may have the same PersonId. I'll use an AnyAsync query over GetAll() instead of loading the suppliers. The customer itself is still always deleted. The doc comment needs to describe this new behaviour.

Separately, GetCustomer has only [HttpGet] and no authorization attribute, unlike its neighbours. I'll add AbpAuthorize with "People.Permissions". Tests should cover three cases. First, deleting a customer whose person is shared with a supplier keeps the person and removes only the customer. Second, an unshared person is deleted together with the customer. Third, GetCustomer is refused without the permission.